The DataContextType enum has accumulated many alias members that share values with canonical ones, such as MemberObject for Member and MultiFamilyUnitObject for MultiFamilyUnit. Callers use them interchangeably. These duplicates should be dropped, and every handler, sorter and filter should refer to the canonical context names only, so each context has one spelling.

This handler's association list is a child-item set: isParentItem is false and isChildItem is true. It names DataContextType.MultiFamilyUnitObject and DataContextType.MemberObject. Today those are aliases assigned to MultiFamilyUnit and Member in the enum, so behaviour is already identical. The trouble is maintainability. Two names for one value lead to mixed usage across handlers and sorters. Enum-to-string lookups may also return an arbitrary spelling. I'm removing the whole alias block from the enum, along with OrderTransaction, Structures and PlanViewMaterialList. Once that is done, every reference to an alias stops compiling, so each one has to move to its canonical name. I'm not keeping the aliases as [Obsolete] because that would leave the ambiguity in place.

In this file that means swapping in Member and MultiFamilyUnit. The other handlers, MemberTypeSorter, MemberNameSorter, MultiFamilyAlphaNumericSorter, TrussBuildTypeFilter, and the handler that used RuReferenceCoords (now FloorContainer) need the same treatment. The underlying integer values don't change, so serialized reports that store numeric contexts should still resolve. I still need to check for anything that persists or parses contexts by name, for example Enum.Parse on "MemberObject". A test should assert that this handler's associations contain Member and MultiFamilyUnit with the same parent and child flags as before.